The dispatcher's state hooks (creating a new state, saving, and both load variants) all throw NotImplementedException today, so any run that reaches them fails. They should complete without error and leave a timestamped trace in Results.States. That trace shows when each step began and finished.

The dispatcher's state class overrides CreateNewState, Save, the parameterless internal Load and the protected Load(string), and each one only throws NotImplementedException. The dispatcher and processor classes are now getting real property getters, AddProcessor and thread pool setup. So anything that creates, saves or restores a dispatcher state would crash on these stubs. No real persistence format is defined here yet. What I can do safely is make each hook record its progress. For each call I add two entries to Results.States, a "start" message and a "done" message, each prefixed with DateTime.Now.

I mirror the processor state class exactly and only swap "processor" for "dispatcher". That keeps the two logs symmetric and easy to tell apart. Load(string) ignores its argument for now, like the processor one. Whether Results.States can take concurrent adds from several threads still needs a look. A test should call each hook, check that it does not throw, and check that exactly two entries are appended with the expected wording.